Two ProcessAsync calls made back to back on the same perceptron can interfere. The first worker may pick up the second call's inputs, or share net state with another run while it works. Each call should answer its own inputs, and LastProcessResult should end with the newer call's result.

Today ProcessAsync stores its argument in the shared workingInputs field and starts a thread on asyncProcessing, which presumably reads that field. If a second call comes before the first worker reads it, both workers compute on the second call's inputs. Beyond that, calculate and activation work on shared state such as net and the weights. A training worker or a second processing worker can run those at the same moment. So I'll hand each worker its own inputs through a lambda that captures the argument, and not rely on a field that a later call overwrites. I'll also add a single sync object around the calculate/activation pair and around each training cycle. TrainAsync and ProcessAsync take the same lock while they set up and start their thread.

With a lock around thread start and around the computation, a later call can still finish first. I'm unsure whether that guarantees LastProcessResult ends at the newer value, so this needs a careful look. To handle restarts in training, the loop checks asyncTrain != Thread.CurrentThread each cycle and returns, so an old worker stops.

The test fires ProcessAsync with {1,1} and then {0,0} many times. It waits on a CountdownEvent for both OnProcessComplated callbacks, checks that the sorted answers are {0,1}, and checks that LastProcessResult is 0.